The add-in source files have piled up using directives for namespaces that nothing in them refers to anymore. These include trading and quote back-ends, communication libraries, client helpers, and DevExpress printing and layout views. This clutter hides each file's real dependencies and keeps dead assemblies looking necessary. The wanted outcome is that every file imports only what it actually uses and still builds and behaves exactly as before.

This file currently imports a wide set of namespaces that its code probably no longer touches. On the Alnonex side that includes TDXBase, Framework.Client, the Quote Entity, Enums and Entitys namespaces, the UFX and WTFX enums, entity, const and request namespaces, ThostFTDC, Communication and Communication.Event, Framework.Core and Framework.Security. On the DevExpress side it includes XtraPrinting, BandedGrid and Layout. What the code does use stays imported: the Framework core, HSControls, IoC, Entity, AddIn, UIFrame and Quote namespaces, XtraEditors, XtraGrid and its GridView and Columns, Utils, XtraNavBar, AddIns_Global_View, and the SQL and SQLite namespaces. The comment about the subscription namespace also stays.

I am pruning directives instead of adding assembly aliases or fully qualifying types. An unused directive adds nothing, and the compiler tells me at once if a type resolution breaks. There is one edge case. Removing a namespace can change how an ambiguous simple name resolves, or it can hide an extension method the code relies on. I need to check that each name still binds to the same type and not just that the file compiles. The same cleanup goes across the sibling add-in files, including one that now refers to AddIns_Global_View.GlobalData by its shorter name. The test is a clean build of the whole solution with no new warnings or errors, plus a quick smoke run of the affected panels.